The test setup seeds a fines article with the hard-coded reference "PR0006". If the service's fines product code differs or changes, the test quietly stops testing fine handling. The test data should stay tied to the code the service treats as fines.

The fixture inserts a local article "PR0001" for the monthly fee. It then adds clients C1 and C2 to Servico.Clientes and an article "PR0006" described as "Multa" to Servico.Artigos. The fines reference is a bare literal. Whatever in FaturacaoService recognises fines probably compares against a code constant, so the duplicated literal can drift without any compile error. The test would keep passing while no longer covering the fines branch. I'll reference FaturacaoService.CODPRODUTO_MULTAS directly so the seeded article always matches what the service treats as a fine.

"PR0001" stays a literal, since it is just an ordinary product. Other tests in this suite are getting the same kind of cleanup, such as using the enum value instead of a magic 1 for the log type, so this fits that sweep. The assertions later in the test that depend on the fines article should still be checked to confirm they exercise the fines path and not just any article.